When I delete selected orders from the order list under Mono, the totals panel ends up out of step. While a row is removed, the grid moves its selection onto the next row, and when the deleted row was the last, that next row no longer exists. After a delete, the totals should show whichever order is then selected.

On OK, the delete handler loops over wcDataGridView1.SelectedRows, removes each order and its rows from the dataset, then calls Orders.AuftragsDataset.AcceptChanges, WriteOrdersFile and SelectLastAuftrag. While this runs, wcDataGridView1_SelectionChanged stays attached. Under Mono each removal shifts the selection, so the handler fires in the middle of the deletion. When the removed row was the last one, it fires for a row that is already gone, and the totals follow a stale or missing row.

The simplest fix is to detach the handler just before the loop. I reattach it right after AcceptChanges, before WriteOrdersFile and SelectLastAuftrag, so the final selection refreshes the totals again. I prefer this to guarding inside the handler, because the deletion is the only place that causes the problem. The test should delete a middle row, check the saved customer order, and check that lblCustomer shows the customer of the order then selected.